The validation methods in the business layer (the `Validar` extensions for fiscal table items, fiscal tables, CFOPs, SPED analytic accounts, product subgroups and similarity records) all collect their error messages in a local `StringBuilder` named `stileTam`. The name is unclear and says nothing about what the variable holds, so anyone reading or extending these validators has to stop and work it out. I want the accumulator to have a plain, conventional name, the same in every validator. Nothing these methods check, report or throw should change.

Every `Validar` extension in this group follows one pattern. It creates a `StringBuilder`, appends one line per failed rule, trims the result into `retorno`, and throws an `ArgumentException` carrying that text when `retorno` is not empty according to `Funcoes.IsNull`. The largest is the one for `TabelaFiscalItem`. It loads the company on its own `Conexao` when `IdEmpresa` is set, checks the CFOP ranges and whether the CFOP direction matches the nature, checks the ICMS CST/CSOSN against the company's tax regime, and then runs a long series of CST-dependent checks for ICMS, ICMS ST, PIS and COFINS. The smaller validators check names, descriptions, a non-zero CFOP number, and whether `CfopsProxy` or `Itens` contain anything.

The only problem is the local name `stileTam`. Its meaning is unclear. It appears in every validator, so the unclear name has been copied along with the pattern. In the fiscal item validator it shows up on nearly every line, which makes a dense block of rules harder to scan. I'm renaming it to `sb`, the usual short name for a `StringBuilder` accumulator. The variable lives for only a few lines and its type is obvious from the initializer, so a short name is enough.

I considered a longer name such as `erros` or `mensagens`, since that describes what is being built. The methods are tiny and `retorno` already names the final text, though, and a short name keeps the long condition lines in the fiscal item validator from getting any wider. I also considered pulling the append-trim-throw pattern into a shared helper. That would change how every validator is built, and it's a bigger decision than fixing a name. I'm keeping this a pure rename so it stays easy to review.

Because it's a rename, the conditions, the CST arrays, the order of the checks and the message strings all stay exactly as they are. The `if`/`else if` pairings stay too, along with the company lookup, `retorno` and the final `throw`. The comments already in these methods describe the rules and don't mention the variable, so they need no edits. The danger in a mechanical rename is missing an occurrence, which would stop the build, or catching text inside a string literal. `stileTam` never appears inside any message, so a whole-word replace within each method is safe. I'll apply it to every validator that uses the name, not only the fiscal item one, so they stay consistent. That covers `TabelaSpedContaAnalitica`, `SubGrupoProduto`, `TabelaFiscal`, `TabelaCfop` and the similarity validator. Whether any other class in the business layer still uses `stileTam` needs a project-wide search before I finish.

Since the variable is local, nothing outside these methods can refer to it, so callers need no changes. They still receive the same `ArgumentException` with the same newline-separated text. For the same reason the edge cases are unchanged. A null `CfopsProxy` or `Itens` still throws from `Any()`, not from a validation message. An unparsable CST still becomes -1, which fails the regime check and the ICMS credit rule but matches none of the other conditional rules. A missing company still skips the regime check.

For tests, the rename should leave existing behavior exactly as it was. If tests exist, I'd run them as they are, and I'd add a few that pin the current output. For the fiscal item validator, one test would build an item with several failures together, for example a missing `Natureza` plus a CFOP of 4500, and assert the exact combined message and its line order. Other tests would cover a valid item that does not throw, a `TabelaCfop` with number zero and blank name and description, where all three messages come back, and a `SubGrupoProduto` with a blank name. Those tests would catch any accidental behavior change in this cleanup and in later ones.